Outsourced-service price requests have no test for an order line that carries no purchase unit. Asking for a price for such a line, for a technology position, should store exactly one request, and asking again for the same line and position should not add a duplicate. Pinning this keeps both the missing-unit case and the no-duplicates rule from breaking unnoticed.

`PPS.Planung.Technologien.FremdleistungPreisanfrage.CreateFremdleistungPreisanfrage(zeile, techPos)` writes rows to `fremdleistungpreisanfrage`. What is not pinned down is how it behaves when the order line in `bestellungartikelpositionen` has no purchase unit, and whether a second call for the same line and position adds nothing. I only need a regression test for that. Whether the creation code already handles both points is something I still have to confirm when the test runs. I cannot check the result through the class's Load, because Load joins the purchase unit, so a line without one would not be listed there. Instead the test counts rows in the table directly with `db.gettext`.

For setup I create a supplier in `kunden` ("Beizerei Süd") and an `einkaufbeleg` with BelegNummer 4712 for that supplier. The line gets fpMenge 5 and aBez1 "Beizen" and deliberately no purchase factor. The test calls the creation twice for technology position 78 and asserts that `COUNT(*)` for techposid 78 is "1". That single assertion covers both points: one request is stored for a line without a purchase unit, and the repeat call adds no second one. I follow the file's existing J9 summary style for the test's doc comment.